Knowledge questions, such as "what is a volcano" or asking to go on about the topic, are answered by waiting for the internet lookup before Maatje says anything. With a window open, the assistant sits silent until the answer arrives. The radio guide and football lookups already behave better: they first say they are busy, then speak the result when it comes. Knowledge questions should work the same way. That gives one consistent behaviour for every online lookup, and self-tests without a window should still simply wait for the answer.

Right now the radio code and the football code each have their own private static Opzoeken(bezig, werk). The two copies are identical, comment included. With no window (Hulpjes.UiContext is null, as in self-tests) it returns Antwoord.Info(werk()) synchronously. Otherwise it returns an Antwoord.Actie that says the busy text and runs werk via Hulpjes.InAchtergrond. The knowledge code calls Antwoord.Info(Zoek(onderwerp)) and Antwoord.Info(Verder()) directly, so it blocks on the network.

Giving the knowledge code a third copy would be the easy route, but the helper is clearly shared behaviour. I move one public static Opzoeken into the Gids class, next to its Json helper, since it deals with internet lookups. Then I call Gids.Opzoeken from radio (NuOp, ZoekTerug), football (Tekst) and knowledge (AlsKennisvraag, and the two paths in Wiki), and I delete the two private copies. The busy text for knowledge is "Ik zoek het op." / "Looking it up." via Engels.T. Verder can be passed as a method group because it matches Func<string>.

Some care is needed. The early returns in Wiki stay synchronous: the null onderwerp that returns null, and the "Waarover?" prompt when titel is null. Only real lookups should go to the background. Verder probably reads shared state such as titel, and it now runs later on a background thread, so I should check whether that state can change in between. A test without UiContext should pin down that AlsKennisvraag and Wiki still return the lookup text directly as Info. The radio and football answers should be unchanged.